The upload test only sends a tiny GIF, so it never checks that a larger upload survives intact when nginx sits in front of the site and spools big request bodies to a temporary file. The test should cover that path, with the stored file matching byte for byte.

Right now UploadSavesPictureAndThumbnailAndRefusesOtherTypes posts the small Gif byte array to upload.aspx?Type=one and then compares the saved file in upfile with Gif. A body that small fits inside nginx's in-memory request body buffer, so the case where nginx writes the body to a temporary file and hands it on is never exercised. Uploads are where that matters most, and a truncated or mangled body would go unnoticed.

I'll build a 100000-byte array, copy the Gif bytes into its start so it still looks like a GIF to the page's type check, upload it as a.gif, and assert that the stored file equals the whole array rather than Gif. That size is probably well above the buffer. The trailing zeros don't matter for the test. The later uploads, such as b.GIF under Type=two, keep using the plain Gif bytes. The test should pin down exact byte equality of the large file, along with the existing success message and the Lb_TitlePic assignment.